When button records and control station records are loaded from the database, some stored values never reach the objects. A button's Name comes back unset even though it is stored, and a control station's e_tag value is ignored, so its Etag stays at whatever default it had. Both should be filled from the stored row on load, so they show the persisted state.

There are two InitializeFromDatabase overrides that call the base and then copy columns off the IBelridorDataReader. The button one reads ExtendedObjectID and BacklightLevel. The BacklightLevel read uses the SQLiteDBInfo.ButtonTableColumns enum name, but the method never touches Name. The control station one reads Name, SortOrder, ColorInfoId and CustomSortOrder by their ControlStationTableColumns names, but skips e_tag. So a freshly loaded object has Name (button) or Etag (station) left at its default. Anything that checks the etag for change tracking, or shows the button's name, sees the wrong value.

The fix is one more read in each method, matched to the property type. For the button, reader.GetString("Name") as a literal, since I'm not sure ButtonTableColumns has a Name member. That may be worth checking and switching to the enum later. For the station, GetInt64 on ControlStationTableColumns.e_tag.ToString(), so the exact column spelling comes from the enum. I should confirm that Etag is an Int64 property on the control station and that Name is settable on the button type. I also need to check whether the save path already writes these columns. A NULL Name or e_tag in older rows could throw, depending on the reader. A test should round-trip a button and a station through the database and check that Name and Etag come back with their stored values.